The date-range type codes (weekly, monthly, yearly) are defined twice: once in the main window class and again, privately, in DataParsing. If one set changes, the list labels and the chart's week alignment can silently disagree with how the data is grouped. There should be a single definition that both places use, so the window always treats date types exactly as the parser does.

Right now the window class keeps its own private WEEKLY_TYPE, MONTHLY_TYPE and YEARLY_TYPE, while DataParsing has DAYLY_TYPE through YEARLY_TYPE as private consts with the same values. The window passes dateType into DataParsing.TranslateDataToPoint and then branches on its local copies. It uses them to pick the TimeLabel format ("yyyy", "yyyy/MM" or the short date) and to decide whether to shift the chart start back to Sunday before calling chart.SetUpModel. Nothing ties the two sets together, so renumbering one side would break the other without any compile error.

I'll make the DataParsing constants internal and delete the window's duplicates. The window then refers to DataParsing.WEEKLY_TYPE and the others. Internal is enough because both classes are compiled into the same assembly, and this keeps the constants out of the public surface. Moving them into an enum would be cleaner, but dateType is an int throughout, including in TranslateDataToPoint and SetUpModel, so that is a broader change. The values stay the same, so behaviour is unchanged. Any other file that hard-codes 1, 2 or 3 for these types still needs a look. A test should check that each type still produces the same label format, and that weekly charts still start on the Sunday of the selected date.